In the tool-folder serialization helpers, the local variable holding the base settings directory is named as if it were the machine-wide common application data folder. It actually holds the current user's roaming ApplicationData path, and a comment has to correct the name. Anyone reading these helpers can be misled about where settings live. The names should match the real location, with no behaviour change.

Both SerializeIntoToolAppFolder and DeserializeFromToolAppFolder call Environment.GetFolderPath with SpecialFolder.ApplicationData. That is the per-user roaming profile, not CommonApplicationData. The result goes into a local called commonAppData, and in the serialize method a comment apologises that it is roaming user data "despite the variable name." The wrong name invites a reader to think settings are shared across users. It could also tempt someone to "fix" the call to CommonApplicationData and quietly move every user's settings file. The honest fix is to rename the local to userAppData in both methods, so the name states what the code already does, and to drop the comment that only existed to excuse the old name.

I am deliberately not changing which special folder is used. Existing settings files would stop being found if the location moved. In the serialize method, the rename also has to reach the line that seeds path before the folder-creation loop, so nothing still refers to the old name. The backslash-only split noted in the existing comment is a separate quirk, and I leave it as it is. Because this is a pure rename, the resolved paths stay identical. Any test should only confirm that a round trip through serialize and deserialize still reads and writes under the user's ApplicationData folder.